Editing segments through the OData endpoints misbehaves. A PUT to one segment's address with another segment's body can change that other segment. A PATCH can move a segment to a different company and leaves no record of who changed it. We want a mismatched PUT refused without touching either record. After a PATCH the segment should still belong to the caller's company and carry the modifier stamp. The segment and validation tests also need to cover a new user's empty master list and deleting a conditional twice or without IsDefault, and DeleteColumns should be called without a GET body.

The Segmen PUT handler looks up the entity, returns NotFound when it is missing, and then sets CompanyId, ModifiedBy and ModifiedDate from the current user before saving. It never compares the key in the URL with the SegmenId in the body. A body for segment B sent to Segmen(A) therefore updates B, because the repository saves by the entity's own key. The PATCH handler calls patch.Patch(segmen) and marks the entity Modified. Anything in the delta goes through, including CompanyId, and the modifier fields are never set. The Reference and Title controllers have the same class of problem. I am applying the same fix there, so Segmen should match them.

For PUT, I return BadRequest when key differs from segmen.SegmenId. I do this after the existing NotFound check and before any stamping. I considered silently forcing the body's id to the key instead. Rejecting is clearer, and it avoids a client believing it edited one record when it edited another. For PATCH, after applying the delta I overwrite CompanyId with the caller's company and set ModifiedBy and ModifiedDate, the same as PUT. Stripping CompanyId out of the delta would also work. Stamping afterwards is simpler and also covers fields the delta leaves alone.

In the Segmen test, I create a second segment "E01" and fetch it over OData. I remove "@odata.context", rename it and PUT it to the first segment's URL. I expect BadRequest, and I read E01 back to confirm its Name did not change. A PATCH of {"CompanyId":1} must return NoContent. I check the row with a direct SELECT rather than through OData, because a read through OData is probably filtered by company and would hide a moved row. The row's CompanyId must still equal the user's.

DeleteColumns is a GET, and the test sends the mapping as a request body. Some HTTP stacks drop or reject a body on GET, so the call should model what a browser can actually send. I flatten the mapping's scalar properties into query parameters and skip nulls and arrays. Dates are written in round-trip "o" format so the model binder parses them reliably. The two SegmenDetail entries become indexed SegmenDetail[i].SegmenDetailId and SegmenDetail[i].SegmenId pairs. The assertion stays the same: the remaining details ordered by Sequence are OperasiData then CIF.

In the master segment test, a freshly licensed user must see an empty Items list from ListMasterSegmen before creating anything, so no other company's masters leak in. In the conditional test, a second DeleteConditional on an already deleted id should answer NotFound, not OK or a server error. Whether the controller already does that still needs a look. I also save the rule again without IsDefault, find its id with MAX(ConditionalId) for the detail, and expect the delete to succeed. That pins down that a missing IsDefault is treated as not default rather than blocking deletion.

Related tests elsewhere cover the same ground for Reference, Title and Job. A PATCH keeps the company, a PUT keeps the creation date, and a PATCH that turns a job on stamps ModifiedBy. A concurrency test checks that parallel requests from two companies are each logged under their own CompanyId. The Segmen assertions should read the database directly wherever company filtering could mask the result.